Cookie path matching is wrong. A cookie whose path is deeper than the request path, for example a cookie for /a/b when /a is requested, is treated as matching. Cookies should only be sent when the request path is the cookie path or lies beneath it, as standard path-match rules require.

IsEqualOrRootPath returns true early when the paths are equal, which is the same in both versions. Otherwise it chooses strLongPath and strShortPath by comparing the lengths of uriPath and cookiePath, then checks whether the longer one starts with the shorter one. That makes the check symmetric. A cookie scoped to a deeper path than the URI therefore also passes, because the URI becomes the "short" path and the cookie path starts with it. The fix is to fix the roles: uriPath is always the long path and cookiePath is always the prefix. A cookie path longer than the URI then cannot match, since StartsWith fails.

I keep the existing variable names and leave the rest of the method alone. I also correct the summary comment so it describes the one-directional rule. I still need to look at the code after the StartsWith check. It probably handles the boundary case, so that /ab does not match a cookie at /a. Tests should pin down four cases: a URI under the cookie path matches, a cookie deeper than the URI does not, equal paths match, and a sibling prefix like /ab versus /a behaves as expected.